In RankGuildInfo, the private helper that turns one guild ranking entry into a RankGuildKid is named GetKidOfString. It takes no string and does nothing with strings, so the name misleads readers. It should be renamed so it says what it does, with no change in behaviour.

The loop over ranks passes each SprotoType.guild.GuildGeneral entry to a private helper, which returns null for a null entry and otherwise builds a RankGuildKid. The loop skips null results. The helper is called GetKidOfString, which suggests it parses a string, but its parameter is a GuildGeneral. The comment above it already says "Build a Kid from the guild info", so BuildKid fits both the comment and what the method does. I'm only renaming it, not moving it or changing its signature.

The method is private, so the only caller to update should be the call in the loop. I'll still search the project for GetKidOfString in case reflection or a string reference uses the old name. Behaviour stays the same: null entries are still skipped, and rank still comes from mRank, not list position. Any test should confirm that a list containing a null entry still gives the same kids with the same ranks as before.